Several shape helpers fail on shapes they should handle. Converting a shape that is already a freeform to a freeform, or one that produces nothing, can crash. Copying font names onto a shape with no text frame can throw, even though that case is meant to be skipped. The path-length measurement also seems to read node coordinates from the wrong shape, which would skew along-path features. I want already-freeform shapes passed through unchanged, unconvertible shapes reported as "no result" rather than an exception, text-less shapes ignored when fonts are copied, and lengths measured on the freeform's own geometry.

In ConvertToFreeform, nowshape starts as null and is only set inside the type-specific branches. When no branch sets it, execution still reaches the !editSource block and dereferences nowshape.Name. That is a null reference instead of a usable answer. For a shape whose Type is already msoFreeform, the right result is the shape itself, so I return autoshape at the top. That early return also skips editSource and deleteSource entirely. This matters: deleting the "source" when it is also the result would destroy what the caller gets back. After the branches, I return null when nothing was produced. Callers then need to check for null, and I'll have to look at each call site to confirm they do.

The font-copy helper already computes hasTextFrame and only assigns names when it is true. The problem is that it reads shape.TextFrame2.TextRange.Font before that check. On lines, pictures and similar shapes, that access probably throws, which defeats the guard. Moving the Font2 fetch inside the if block fixes this without changing what happens for shapes that do have text.

In the length routine, the loop measures segment by segment, and the freeform is probably the converted copy whose nodes the loop indexes. However, PpSegmentLine.Points and PpBezierCurve.Points are called with shape. When shape is a line or autoshape, its node indices don't match the freeform's, so chords and Bezier control points come from the wrong geometry. That could even produce out-of-range indices. Passing freeform makes the lengths consistent with the nodes being walked.

Tests should check three things. Converting an existing freeform returns the same object and leaves it in place. Copying fonts onto a plain line does not throw. The measured length of a straight line equals its chord length. The break-lines change elsewhere now stops early when no lines come out, which does not rely on these helpers failing softly, since a thrown exception is caught there and also returns false.